The new-suit risk assessment screen can crash. If the server call that fetches the risk questions throws, the exception is lost inside the background task and the page ends up in a broken state. If the server returns an assessment with no question rows, the page still tries to restore saved answers onto rows that do not exist. And when the suit calculation call returns nothing, the code that follows works with a null result. The screen should degrade gracefully in each case rather than fail, because a flaky connection or an empty setup is ordinary in the field.

In two places, the page starts a Task.Run that awaits PrinoMex.Current.Connection.GetNewSuitRiskAssestment() and then moves to the main thread to build the UI. Nothing guards the await, so a network or server failure faults the background task. The main-thread continuation never runs, or the user is left with half-initialised state. I will wrap both fetches in try/catch and set RiskQuestion to null on failure, so the continuation always runs. It then sees a clear "no data" value. I still need to confirm that the code between the fetch and the restore logic checks RiskQuestion for null before dereferencing it, since the new condition reads RiskQuestion.Questions directly.

The restore step currently fires whenever MFAOInfo.RiskAnsText1 or RiskQuestion.Answers.RiskAnsText1 is non-empty. That is a problem when the server gives back an assessment with an empty Questions collection: saved answers would be applied to rows that were never created. The smallest fix that keeps the existing signal is to also require RiskQuestion.Questions.Count != 0. I will also update the comment so it says restoration only happens once the rows exist. I prefer this to changing which answer field is tested, because RiskAnsText1 stays the marker for a saved set.

In the submit path, CalNewSuit(MFAOInfo) may return null, and that value replaces the freshly constructed TransactionsEntity in RiskInfo. Falling back with result_0 ?? RiskInfo keeps an empty entity in place, so later property reads do not throw. Whether an empty entity should show an error rather than proceed silently still needs a look at the code that follows.

Tests should cover four cases: a fetch that throws leaves RiskQuestion null without crashing; an empty question list with a saved first answer skips restoration; a populated list with a saved answer still restores; and a null CalNewSuit result yields a non-null RiskInfo.